The line-pattern picker in the designer fails when the combo box has no selected item. It also fills itself with every line-pattern value on construction, so derived lists cannot supply their own set of items. It should draw an empty entry cleanly and let subclasses decide what the list holds.

Right now the LinePatternListBase constructor calls AddItems with every value from Enum.GetValues(typeof(LinePatternEnum)), then switches _comboBox to owner-draw and hooks ComboBox_DrawItem. The draw handler paints the background and then calls PaintCGValue with e.Index, after which it draws text. WinForms can raise DrawItem with an Index of -1, for example for the edit area when nothing is selected, or when the list is empty. The handler does not check for that, so a negative index reaches PaintCGValue and the text code. That probably breaks the drawing or throws.

I'll keep DrawBackground so the empty case still gets a correct background, then return early when e.Index is below zero. I'll also drop the automatic population from the base constructor, which lets derived classes choose which patterns to show. Every subclass that relied on the base filling the list now needs its own AddItems call, and I still need to check them all. A test should cover drawing with index -1 on an empty or unselected combo, and confirm that each concrete list still offers the expected patterns.